When a profile with holes is split by a cut, a hole can end up in the wrong fragment. If one side of the cut breaks into several separate pieces, as with a concave outline, each piece gets the hole parts from the whole side, including holes that lie in a sibling piece. Each fragment should contain only the hole parts that fall inside its own outline. A hole that crosses the cut should still be split between the fragments it overlaps.

Right now the loop over `intersection` builds each fragment by calling `BuildProfile(region, profile.Holes, tool)`. Inside, every original hole is intersected against that third argument, and the non-empty parts become the fragment's holes. The third argument is the tool for the whole half, not the region being built. With a convex outline each half is one region, so the two are the same and nothing shows. With a concave outline the intersection can return several disjoint regions for one half. Each of them then gets a copy of every hole part in the half, so a fragment can carry holes that lie outside its own outline.

The fix is to clip holes against the region itself, so I pass `region` instead of `tool`. The regions come back typed as `Curve`, not `PolyCurve`, so the parameter becomes `Curve`. The doc comment and the inline comment should say "region" rather than "half". I will check that the hole intersection inside `BuildProfile` accepts a plain `Curve` and still drops empty results.

A test should use a U-shaped outline cut so that one half splits into two arms, with a hole in only one arm. It should check that only that arm's fragment has a hole. It should also check that a hole crossing the cut is still split between the fragments on each side.